The console app reads a project settings file through ProjectFileLoader and treats the connection provider, connection string and template names as method calls. The loader now exposes these as properties, so the console code should read them that way and keep building.

When a settings file is given, the console app builds a ProjectFileLoader, calls LoadFromFile, and then calls ConnectionProvider(), ConnectionString() and TemplateNames() to fill connectionProvider, connectionString and framework. The loader's shape is changing: those three values become properties, and the loader probably moves into the EntityDeveloper.Common namespace. The current call syntax will therefore stop compiling. The fix is to read them as properties and import EntityDeveloper.Common. I'll keep the control flow around it as it is.

I considered leaving wrapper methods on the loader, but that keeps two ways to read the same value. Updating the few call sites is simpler. Other console files drop some of their Studio-specific usings (the ToolService alias and Devart.Shell.Studio.ED.UI), and any remaining references there still need a look. A test should load a sample settings file and check that all three values come back unchanged.